On the insurance bracket maintenance screen, a user whose MainForm key is empty starts with add, save and delete disabled. After any edit-and-cancel cycle, though, add and delete become enabled again. The screen has two other problems. Entering a grid row for a bracket that was deleted elsewhere, or a key that has been typed over, crashes the status-bar lookup. A failed delete is only written to the error log, so the user sees nothing. The wanted outcome: add and delete stay disabled without a key through every state change, a missing row leaves the status bar alone, and a failed delete tells the user.

SetupStatus already leaves tsbAdd, tsbSave and tsbDelete disabled when MainForm.strKey is empty. Its own comment admits that CleanToolbar sets tsbAdd.Enabled and tsbDelete.Enabled back to true, and CleanToolbar runs whenever the form returns to idle, for example after cancel. The check in SetupStatus therefore only holds until the first state change. The obvious alternative is to repeat the key check after every call to CleanToolbar, but that scatters the rule. I'd rather have CleanToolbar compute those two flags from MainForm.strKey != "" itself, so every path into idle respects the key. tsbEdit stays enabled as before. I'll update the summary comment so it no longer describes the reset as expected behaviour. HRMembers has the same reset of tsbDelete in its idle routine and gets the same treatment.

The status-bar code reads the result of UtilityClass.GetSQLResult and indexes psddt.Rows[0] unconditionally. A key that was typed over, or a bracket deleted by someone else while it is still listed in the grid, returns no rows and throws. I'll guard with Rows.Count > 0 and leave tsslModifyUser and tsslModifyDate as they were. Blanking them would also be defensible, but keeping them is the smaller change.

The delete catch block only calls ErrorHandler.WriteErrorLog. I'll add a "刪除錯誤" message box so the user learns the delete failed; HRMembers gets the same.

Tests should pin down several things. With an empty key, edit then cancel must leave tsbAdd and tsbDelete off. Deleting level 10 in the database and then clicking its row must not throw. The existing delete flow should still pass afterwards.